The `ProtoFiles` message set has no contracts for four camp-war messages: `CampInfo`, `PersonalCampWarInfo`, `MultiKillRankInfo` and `CampReportInfo`. Code and tests that need to build or parse these messages cannot refer to a type by that name, so they have nothing to compile against. I want each of the four to exist as a protobuf-net contract in the same namespace, carrying the same contract name, so it can be serialized. Other files are gaining similar placeholder contracts at the same time, and these four should match them.

Today this file ends with a class that implements `ProtoBuf.IExtensible` through a private `extensionObject` field and an explicit `GetExtensionObject` that delegates to `ProtoBuf.Extensible.GetExtensionObject`. None of the camp-war types exist in the namespace. Anything that refers to them, such as other message classes, handlers, or the wire round-trip tests, therefore fails to compile. What's needed is declarations, not behaviour.

I'll add four classes at the end of the namespace. Each is marked `[Serializable]` and carries `ProtoContract(Name=@"...")`, where the name string is exactly the class name. Each holds only the extension object. I'll copy the shape and the tab-indented, partly-qualified style already used in this file, rather than the `global::`-heavy or `using`-based style that other files use. That keeps the file consistent. The classes declare no `ProtoMember` fields yet. Because of that, any data on the wire lands in the extension object and is not lost, so the wire format can be filled in later without breaking round-trips. I'm not writing fields from guesswork, since inventing tag numbers would be worse than leaving them out.

Each contract name has to match its class name, because anything that resolves contracts by name depends on it. I also need to check the rest of the project for existing types with these names, since a duplicate would cause a compile error. A test should confirm that a default instance of each type serializes to an empty byte array and round-trips. That is the same check the existing tests apply to empty messages with `Assert.Empty(Write(...))`.